In endless mode on the heavy bike, a new game started from the pause menu does not start fresh: the rivals' earlier blows still seem to count. By a later run, a blow that should only crash the rider kills him. Also, after a kick the bike may be left mirrored. Each run should behave like the first, and a kick should leave the bike facing as it was.

The existing test in this class presses the punch button three times and checks that the rival crashes and the score reaches 500. It never checks the bike's facing after the kick button at 1190,480. It also never plays more than one heavy run. From the symptom, a blow count probably lives somewhere that outlives the scene reload, since endlessTallguyControl.isdead is already read as a static. So when pause and then newGameStyle start a new run, the count resumes instead of restarting. Resetting it when the new-game button is pressed would miss other ways into a run. I would rather reset it when a run begins, but I still need to check where the counter is actually held. The kick's mirroring probably flips localScale.x and never restores it, so that needs a look too.

For the tests, I append to the punch test a hold on the kick button, a one-second wait, and a check that bike.transform.localScale.x is 1. The new test plays three heavy runs. Each run steers the bike to x 5.5 into the rivals and waits up to ten seconds for endlessTallguyControl.crash. It then asserts that isdead is false and that "survive" is playing, waits for the crash to clear, and starts a new game. Because the scene reloads, the test must fetch "Player" again each time and wait four seconds before the next run.